In the tag tree, clicking the tag that is already selected does nothing. The tasks for that tag are not listed again. Users expect every left click on a tag to show its tasks, including a click on the current tag, for example after the list has changed or been replaced.

The tag tree control hooks AfterLabelEdit, ItemDrag, AfterSelect, DragDrop and DragOver on tvTag. Listing a tag's tasks is driven by tvTag_AfterSelect, which raises our AfterSelect event unless _isBinding is set. The TreeView raises no AfterSelect when the click lands on the node that is already selected, so that click never reaches the listing code. I want to react to the click itself. A NodeMouseClick handler that forwards only left clicks on the node equal to tvTag.SelectedNode into tvTag_AfterSelect reuses the existing path, including the _isBinding guard. I pass null for the event args, so that handler must not read them, and I still need to check that it doesn't.

A click on a different node fires before that node becomes selected. The SelectedNode check fails there, and the normal AfterSelect does the listing, so nothing runs twice. Right clicks stay excluded so context actions don't relist. The designer file needs the NodeMouseClick wiring next to the other tvTag hooks. A test should cover three cases: a left click on the selected node raises AfterSelect once, a click on another node raises it exactly once, and a right click raises nothing.